Several GameController fields have generic names that hide what they hold. Examples are the HP heart loop counter, the array of tagged water objects and the frozen-friend transforms. They should get names that say what they are, so the partial class is easier to read and maintain. Behaviour must not change.

In the HUD hit-point block, the two loops that draw heart frames use a field called actionIndex as their counter. The first draws HelloFrameB up to HitPointsMax and the second draws HelloFrameA up to hpis. The name suggests a queue or action index, not a heart count. The same rename pass touches other parts of GameController: the water array used by InWater becomes waters, and the cutscene transforms for the frozen characters and their children become frozen1..3 and friend1..3. So I am renaming the HUD counter to heart. I keep it a class field rather than turning it into a loop-local int, because that keeps the change a pure rename and avoids changing scope.

actionIndex may be used elsewhere in the class for its own purpose, so I only swap it in these two loops and keep the assignments and draw rects exactly as they are. Whatever declares heart, and any other place the renamed fields appear, still needs a look so everything compiles. A check should confirm that the HP frames draw in the same positions and counts as before.